The decoration screen after painting is hard to read. Its counter for which stage the player is on is named after the next button rather than after the stage it tracks. The loops that fill the item grid store sprite names in variables called "num", though they hold text. Both names invite misreading when someone changes the stage flow or the item lists. I want the stage counter and those sprite-name variables named for what they hold, with the doc comments updated to match. Nothing the player sees, hears or presses should change.

Screen7 runs in two stages. A private int, today called nextBtn, starts at 0 in Start. nextBtnPressed checks it: at 0 it shows the rings-and-gloves dialog, sets things up and increments the counter. At 1 it plays the completion sound and enables the frame animator and the white image. The field's own doc comment says any other value makes nextBtnPressed do nothing. So the integer is a stage index, but its name reads like a reference to the button itself. That is confusing because the same file also looks up a scene object with GameObject.Find("nextBtn") and has a coroutine called nextBtnPressed.

The fix is a rename of the field to stage, at every use. That means the declaration, the reset in Start, both comparisons in nextBtnPressed and the increment at the end of the first branch. The field has no access modifier, so it is private in C#. No other class can read it, and the rename is contained in this file. The field's doc comment already talks in terms of 0 and 1 for the two stages, so it can stay as is. The class summary mentions stages "counted by nextBtn", and I'll drop that clause. The Update comment says the stage-2 check is independent of nextBtn, and I'll reword it to say the check does not read stage. It still relies only on the ring and glove flags and isNextBtnShown2.

The second confusion is in stickerBtnPressed, diamontyBtnPressed, gloveBtnPressed and ringBtnPressed. Each loops i from 1 to 12 and builds a string like "sticker"+i, then passes it to SetSprite on "Item"+i. The local is called num, yet it is a sprite name, not a number. I'll call it name.

In a MonoBehaviour, a local called name hides the inherited name property for the rest of that loop body. C# allows this, and nothing in those four methods reads the object's own name after the local is declared, so behaviour is the same. Anyone adding code there later would need this.name to reach the object's name. I'm accepting that because the local's scope is the loop body and the intent is obvious. A longer name like spriteName would avoid the shadowing. It is a reasonable alternative if the shadowing is judged too subtle.

Several names stay exactly as they are, because they are strings or members that other parts of the project probably depend on. The "nextBtn" string passed to GameObject.Find is a scene object name. The coroutine nextBtnPressed and the other *BtnPressed methods are probably wired to tk2dButton message names in the scene, so I won't touch them without checking the scene. The isNextBtnShown flags really are about showing the button, so their names already fit. Sprite name strings such as "glove_thumb_" and "ring_thumb_" are data, not identifiers, and stay unchanged.

There is no behaviour to change, so a check should confirm the flow is the same. The screen opens on stage 0. The first press of next shows the rings-and-gloves dialog and moves to stage 1. The second press plays the completion sound and starts the frame animation. Any further press does nothing. Each of the four item buttons should still fill all twelve items with the matching sprites. A search of the project for the old field name should confirm nothing else referenced it.